Exporting with a very long path sometimes crashes. The helper that shortens paths over 260 characters only ever trims the last segment. When that segment is too short to lose the required number of characters, it throws instead of returning a shorter path. This happens with deep folder trees and short file names. Such paths should still be shortened: trim the nearest earlier segment that has enough room and keep everything after it unchanged. The result should keep the existing "~N" naming and stay within 260 characters, and calling the helper again on its result should still change nothing.

Today the helper computes lenR as the path length minus 260 and splits on backslashes. It rejoins everything except the last segment and takes that segment's name and extension. It then tries "~1", "~2" and so on, cutting the name with sNmae.Remove(sNmae.Length - lenR - sM.Length - 1) until File.Exists is false. The comment already admits the weakness: if the last name is shorter than the cut, the count passed to Remove is negative and it throws. With "~1" the count is the name length minus lenR minus 3. A name shorter than lenR + 3 therefore breaks it, which is common when the excess comes from the folders and not the file name.

I want to pick the segment to cut instead of always using the last one. I walk an index iCut down from the last segment while the name without extension of directories[iCut] is shorter than lenR + 3, stopping at index 0. The prefix is then the segments before iCut, and the name and extension come from directories[iCut]. I also keep a tail made of every segment after iCut, each with its leading backslash, and append it to each candidate. Cutting the nearest long-enough segment keeps as much of the original structure as possible, and the file name itself survives untouched when it is short. The loop never looks at index 0. If no later segment is long enough, the first segment gets cut, and a drive prefix like that can still make Remove fail.

The length arithmetic is the same whichever segment is cut, so the result still lands under 260 and a second call returns it unchanged. File.Exists now runs on the full path including the tail. When a folder is cut, it checks whether that file exists under the renamed folder, which fits how a caller would use the result. I need to update the summary and the inline comment to describe the earlier-segment fallback. The tail uses Skip and Select, so Linq must be in scope; the file probably already imports it, since Cast and Where are used. Separately, CreateMethodsFolders should reflect over GisGkhFilePathHelperObsolete. I still need to confirm that type carries the Path-attributed methods.

Tests should cover these cases:
- a long path with a long last name, cut as before
- a long path with a short file name, where the parent folder is cut and the file name is kept
- a name exactly lenR + 3 long, as the boundary
- "~2" being chosen when "~1" already exists
- paths of 260 or fewer characters coming back unchanged
- a shortened path staying the same when passed in again